The contact-suggestion code no longer builds against the reworked contact storage and account APIs. The mail-address query name is now ambiguous, and the local-account flag has a new name. Autocomplete suggestions must keep working the same way once the storage layer changes.

This file builds the suggestion condition from several queries: display name, file-as, organization, mail address and mail name. When there are still fewer suggestions than the limit, it scans every account with folders whose AccountType includes the local-account flag and filters its AllItemFolder. After the storage rework, MailAddressQuery probably exists in more than one imported namespace, so the unqualified name no longer resolves. The enum member is now AccountType.Local instead of LocalAccount.

The fix is narrow. I qualify the query as Storage.Contact.Query.MailAddressQuery rather than adding a using alias or reordering usings, which could shadow the other types. I rename the flag check and keep the same bitwise mask test, so the behaviour stays as it is. Other files move to ContactEmail and a Preference-based primary email, so their callers need a look too. A test should confirm that local-account contacts still appear in the suggestions when the suggestion count is under the limit.